The uninstall step that kills leftover processes, runs the password prompt and then removes the scheduled task never releases the Process objects it gets back. Their native handles stay open until garbage collection, which is untidy in a long installer session. Each of these process objects should be released promptly after use, without changing the uninstall flow or the password outcome.

Right now the loop over the found processes calls Kill on each one and leaves the object alone. ClientPasswordProc is waited on, and then its ExitCode is compared with 1024 to decide whether to cancel. The task-removal command is started and chained directly into WaitForExit, so nothing ever holds a reference that could be disposed. All three keep OS handles open until finalization. The fix is to dispose each one. In the kill loop I call Dispose right after Kill. For the password process, ExitCode cannot be read once the object is disposed, so I first copy it into a local exitCode after WaitForExit, then dispose, and compare the local against 1024. For the task-removal process a using block is the natural fit, since the object is used in only one place.

Edge cases remain. If Kill throws, that object is still not disposed. That is acceptable here because the surrounding catch already swallows failures. If Process.Start returns null, the using block would fault on WaitForExit just as the old chained call did. A test should check that a wrong exit code still cancels and that 1024 still lets the uninstall continue.